Once a run starts, the in-game screens do nothing. Pausing shows no menu and does not stop the game, the map/stats screen never opens, and toggling the minimap has no effect. Unplugging a controller goes unnoticed on screen. Messages sent to the player never appear, and there is no health, mana, keys or influence display, no minimap and no loading indicator. The game needs all of these working. The pause menu should offer Resume, Discoveries, Settings, Controls and Quit To Title, and time spent paused should not count toward the run's clock.

Right now GUIManager only handles the journal, settings and controls screens. ActivatePausedHUD, ActivateStatsHUD, ToggleMinimap, ActivateDetectorHUD, ActivateScreenHUD, DeactivateScreenHUD, KillMessageText and KillDiscoveyText are all empty bodies, and PausedControlDirection has a single entry. OnGUI draws only whichever full screen is open. Nothing draws the players' status, messages or the loading icon, even though the manager already tracks whether those should be visible.

The first real problem is the input gate. m_inputTimer grows by Time.deltaTime until it passes TIME_TILL_RESET_INPUT_ACCEPT. A paused game probably freezes scaled time, so a pause menu built on that timer would never accept input. I'll record the moment a screen opens or input is consumed as Time.realtimeSinceStartup and compare against that instead. The second problem is that CloseHUD restores the game state in the same frame, so the press that closes a screen also reaches the heroes. I'll flag a restore and apply it at the top of the next Update, and only if no screen has reopened and the state is still STATE_ActiveHUD.

Sub-screens need a way back. Discoveries, Settings and Controls open from the pause menu, so closing them should return to the pause menu and not to the game. OpenHUD will remember HUD_Paused as the return target when it is opened from there. It will only capture m_stateBeforeHUD when no screen is open and no restore is pending. Otherwise a screen opened right after another closed would store STATE_ActiveHUD as the state to go back to. Pause navigation wraps in both directions, with up stepping by count minus one modulo the entry count. Resume unpauses and passes the real time spent paused to GameStats.SetPausedTime so the run clock excludes it. Quit closes the screen and asks the GameManager to go back to the title.

The map/stats screen behaves differently: it should close when the press that opened it is released, however quickly. So I'll hand it to a StatsHUD component every frame, ahead of the input gate, and give it DeactivateStatsHUD to close through. The controller-disconnected screen pauses the game and counts the connected joysticks when it opens. It closes once there are more than that, then unpauses and re-arms the disconnect check. That avoids guessing which pad came back.

For the always-on layer, each active hero gets name, health shown in hearts (health divided by 100), mana and equipped spell and breath. Below that come influence, keys and level, plus a minimap in the top right. The minimap has two modes, switched by ToggleMinimap through SettingsManager.MinimapState. Room mode plots heroes within the room's RoomEdges bounds. Level mode shows visited rooms, or every room on the map when the whole map is revealed, and marks the current one. Messages last a fixed time, four seconds, and a new one only replaces a message still on screen when asked to. Cutscene lines carry a speaker icon and mark themselves finished at once. DeactivateScreenHUD hides everything except the loading icon and tip.

Elsewhere, the scene setup needs a StatsHUD component with its textures and the new minimap and loading textures assigned, and StatsHUD will probably want a GameManager accessor from this class. Tests should check that pause stops the game and accepts input while time is frozen, and that the selection wraps. They should check that Resume gives control back a frame later without the closing press moving a hero, and that Settings opened from pause returns to pause. They should also check that the stats screen closes on release, that messages expire, and that the minimap toggle flips modes.